When a response or structure has a field declared as the generic key type (covering TPM_KEY and TPM_KEY12) or the generic stored-data type, parsing fills it with a bare instance of the base class. Callers cannot tell a 1.1 key from a 1.2 key by its type. Today only TPM_CreateWrapKeyResp works around this, through a property wrapper. Every such field, wherever it appears, should come back as the concrete 1.1 or 1.2 structure its bytes describe. The wire-byte equality used by keys, handle lists, certify info and delegate blobs should also be written once and behave the same everywhere.

Right now the parser builds nested structures with Activator.CreateInstance on the declared field type. A field typed TPM_KEY_GEN therefore becomes a plain TPM_KEY_GEN even when the bytes are a TPM_KEY12. TPM_CreateWrapKeyResp gets around this with the WireType.Typed helper. That helper re-serialises the base object, checks the first byte (1 meaning the 1.1 version struct), and re-parses the bytes into TPM_KEY or TPM_KEY12. The fix only applies where someone remembered to wrap the field, and it parses everything twice.

The cleaner place to decide the type is the moment the parser creates the object. It already has the buffer and the offset at that point. I'll route both creation sites through one Create(t, buffer, offset) helper. That helper will probably choose the 1.1 or 1.2 class for TPM_KEY_GEN and TPM_STORED_GEN from the leading byte and fall back to Activator.CreateInstance for everything else. Pack then needs the DataStructure and DataEnum namespaces. WrappedKey can go back to being a plain [Sha1] field, and WireType goes away. The long comments about "every wire field lives here" existed to justify the old re-parse trick, so I'll shorten them. While I'm in Pack, I'll merge the counted and uncounted array paths into a single loop.

The Equals overrides in TPM_KEY_HANDLE_LIST, TPM_CERTIFY_INFO and the two delegate blobs all repeat the same Linq expression. I'll move it into TpmStructure as a protected helper. The helper returns false for null and requires the exact same runtime type before comparing packed bytes. That type check is stricter than the current `is` test, so an instance of a subclass no longer counts as equal to its base. Since parsing will now produce concrete types, comparing by exact type seems right. GetHashCode stays as it is in each class. The per-file System.Linq imports can then be dropped.

The TPM_KEY12 and TPM_STORED_DATA12 constructors shift the tag's high byte in. The tag values presumably fit in one byte, so a literal 0 high byte is simpler, but I should confirm the enum values before relying on that. Tests should parse a CreateWrapKey response carrying a 1.1 key and one carrying a 1.2 key, and check the runtime type plus a byte-exact round trip. They should do the same for stored data. They should also check that Equals holds between parsed copies, fails for null, and fails across different types.